The movement/line entity in ErpEntityLibrary is behind the database. The line table now carries extra description fields, a customs tariff (GTIP) code and lot tracking columns, but the entity cannot read or write them. Lines therefore lose that data when loaded or saved, and lot-based stock work cannot use it. The entity should expose these columns.

This partial class in ErpEntityLibrary maps a line-level record. It already holds ID, Aciklama, AmbarKodu, the quantity and discount fields, Kdv and MalzemeId. It has only one description field, no customs code and nothing for lots. The schema has grown past it, probably as part of a wider model refresh, since the warehouse entity is gaining BozukUrunAmbari and SerbestRaporSorgulari is gaining its audit and query columns at the same time. I add Aciklama2 to Aciklama5 and GtipKodu as strings. I add LotHareketId and LotId as Nullable<int> and LotYeniOlustu as Nullable<bool>. Each goes in alphabetical order, matching the file's style. I keep the new columns nullable, as the other columns here except ID are, so older rows still load.

Hand-writing a partial extension would conflict with the generated-looking layout, so I edit the class in place. The types must match the database columns exactly, and that still needs checking against the schema. A test should round-trip a line with the lot and GTIP fields set, and also with all of them null, and confirm nothing is lost. Any queries or mappings that project this entity probably need a look too.